The built-in per-burner Free O2 and MWh expressions never pick up a burner's real consumption. Each burner row's Path is stored as something like "Burners.B1", and its registers are named with a dot after it ("Burners.B1.O2mainCons", "Burners.B1.GasCons"). The expressions, however, join Path and the register suffix with no separator, so they refer to names like "Burners.B1O2mainCons" that do not exist. The result is that Free O2 and MWh are not computed from live data. They should read the burner's actual registers. The published variable names, such as "ExpressionVariables.Burners.B1FreeO2", must stay as they are.

Today the loop over BurnersModel.Burners reads each row's Path and builds two expressions from it. It fills the {0} placeholder in _FreeO2ExpressionStrings or _MWExpressionStrings and seeds exp.Parameters with path + "O2mainCons", path + "GasCons" and so on. The comment above the loop says Path carries its own trailing separator, for example "Burners.B1.". That is not what the rows hold. Path is "Burners.B1", and the registers the expressions should read are "Burners.B1.O2mainCons" and its siblings. So both the bracketed variables in the formula text and the parameter keys point at "Burners.B1O2mainCons"-style names. These never match a real register, and the per-burner FreeO2 and MWh values come out wrong, probably stuck at their seeded 0.0 inputs.

The obvious shortcut is to add the dot to `path` once, right after reading it from the row. I don't want that, because `path` also seems to be what the expression variable names (pathExp) are built from. The expected output names are "ExpressionVariables.Burners.B1FreeO2" and "...B1MWh", with no dot before the suffix. Changing `path` itself would probably turn those into "Burners.B1.FreeO2" and break anything that looks them up by the current name. Rewriting the stored Path data is also out, since other consumers of the row probably rely on its present form. So the dot belongs only where registers are referenced. That means the {0}-prefixed variables in every entry of both format-string arrays, and the parameter keys, which become path + ".O2mainCons", ".O2shroudCons", ".GasCons" and ".CarbonCons". HeatStatus.HeatWt is absolute and stays as it is.

The formula text and the parameter keys have to change together. If only one changes, the parameters seeded in exp.Parameters no longer match the variables the parser finds, and evaluation fails or ignores the seeded values. Both indices of each array need the same edit, because the choice of index depends on UIClient.Instance.PackageDefinitionIdx, and the second formula is otherwise untouched. The misleading comment above the loop should be rewritten. It should say that registers take a dot after Path and expression variables do not.

I also want to keep the formulas' arithmetic exactly as it is. That includes the odd precedence where only the last parenthesized group is divided by HeatWt. Correcting the maths is a separate question from fixing the names.

A test should build a package whose map defines "Burners.B2.O2mainCons", "O2shroudCons", "GasCons", "CarbonCons" and "HeatStatus.HeatWt" with known values. It should reload the built-in expression series and load expressions from that package. Then it should assert on "ExpressionVariables.Burners.B2FreeO2" and "ExpressionVariables.Burners.B2MWh". With inputs 50, 10, 20, 0 and 100 under the first formula set, FreeO2 should come to 20000 and MWh to 20 × 0.294117. That pins down both the dotted register lookup and the undotted output names.